Several UI test classes each carry their own copy of the same reflection helper for raising a control's protected event handlers. WalletTests also keeps its own click and file-dialog helpers. These should live in one shared place so every test class uses the same code instead of a private duplicate.

Today PartyBillTests, CustomerBillTests, StockJobTests, PurchaseOrderTests and OfferTests each define a Raise helper. It looks up a non-public instance method on Control by name and invokes it with the given EventArgs. WalletTests has its own Click helper that does the same for OnClick, and one spot where it writes the same reflection call inline for OnKeyDown. It also has SaveFileAs, which starts a background thread that polls for a visible DialogForm, fills in its file name box and presses its button. PartyBillTests' copy is Friend, probably so another class can borrow it, which shows the duplication is already leaking.

I'll move Raise and the file-dialog helper into the PosSession module, where Mdi already lives, as public members. Test classes then call them unqualified, and every local copy goes away. Because the dialog helper works for open as well as save, I'll name it AnswerFileDialog. It will press the button through Raise. Other callers of Click, SaveFileAs or PartyBillTests.Raise still need a look. The existing tests are what pin this down: they should pass unchanged.